A hub owner who is not the administrator is shown as only a Member of their own hub on the account page, and is probably refused management of the hub's user groups because of it. Separately, when such a user opens the hubs index, the controller means to send them to their account page but carries on as if they were the administrator. Hub owners should see the Owner role, be able to manage their hub's user groups, and land on their own hubs list.

The hub service fills each DTO's Roles from `_auth.GetRolesForUser<Hub, Hub.Role>` using `ToAuthString()` as it is. The model code then sets `MyRole` by checking `roles.Contains("owner")` and then `"publisher"`, and `Contains` compares case-sensitively. If `ToAuthString()` returns names such as "Owner", which is probably the case, no check ever matches and every non-admin hub falls through to Member. I could make the model compare without regard to case, but lowercasing in the service keeps the stored form predictable for every consumer, so I'll add `.ToLower()` there and update the model's comment to say the service supplies lowercase roles. In the hubs controller, the branch for `username != "user/1"` calls `RedirectToAction("Index", "Account")` without returning it. The result is thrown away and the action goes on to `CookieManager.LoadMyHubs`, so it needs a `return`.

For tests, I'll add a `HubOwner()` helper. It sets a password for `_server.Owner` through `IUserService.SetPassword` and signs in. With it, the tests check that the account index row reads the hub's name followed by "Owner". They also check that requesting `/UserGroups/Index/` for the hub keeps that URL rather than redirecting. After the hub is deleted, a test confirms that `/Hubs/Index` for the owner shows the "My hubs" heading, which would appear only if the redirect now happens.